The TCP statistics report in the test bots has a local counter named `countStast`, a typo for "countStats". It holds the number of devices that have TCP stats and is the divisor for every per-device average. The misspelling makes the code harder to read and search, and it looks like a mistake to anyone reviewing it. The wanted outcome is a correctly spelled name. The report's output must stay the same, including skipping the section when no device has TCP stats.

Right now the method collects the non-null `TcpStats` from `_devices` into `lstTcp` and stores its count in `countStast`. It returns early when that count is zero, which also keeps the later divisions from dividing by zero. After summing the sent, received, rate and total figures, it divides each by `countStast` to print the six "AVG" lines, then prints the "TOTAL" lines from the raw sums. The only problem is the name: "Stast" is a typo, and it is used in eight places.

I'm renaming it to `countStats` everywhere in this method: the declaration, the zero check, and the six average lines. The name is local, so nothing outside the method depends on it, and no behaviour changes. The divisor stays the count of devices that actually report TCP stats, not `_devices.Count`, just as the existing comment describes. The early return for an empty list stays as it is. I'm not touching the Ukrainian comments or the label strings, because changing the label text would change the report output.

The same cleanup is going into related files, with no logic changes. In the balance and jackpot comparisons, lambda parameters named `betOld`/`betNew` become `balanceOld`/`balanceNew` and `jackpotOld`/`jackpotNew`, and a local `Jackpots` becomes `jackpots`. In `CreatePlayerBot`, `prevBotInfo` becomes `botInfo`. None of this needs a new test. The existing report output should be identical before and after, and it's worth confirming that the build succeeds and that the section is still skipped when no device has TCP stats.